WMI queries, and the disk inventory that also goes through the WMI scripting locator, do not work when the tool runs under Mono. The locator needs to be created in a way that works there as well as on Windows .NET. A machine without the scripting component should still fail with a readable error.

Today `Wmi.Query` resolves the `WbemScripting.SWbemLocator` ProgID with `Type.GetTypeFromProgID` and passes the result to `Activator.CreateInstance`. If the ProgID is missing, it throws an `InvalidOperationException` saying Windows Management Instrumentation is unavailable. That pair of calls seems to be the part that does not work under Mono. Visual Basic's `Interaction.CreateObject` does the same run-time ProgID lookup, and Mono also serves it. So I call it for the locator and keep everything after it as it is: the dynamic late binding, the `services` handling and the default `root\cimv2` namespace.

The hand-written null check goes away. A missing component now surfaces through whatever `CreateObject` throws, which is probably still readable, but that needs a check. I'll reword the comment to explain the choice. `DiskInventory` builds its locator the same way, so it gets the same one-line change, and the project needs a reference to `Microsoft.VisualBasic`. A unit test can't easily create the COM object. The useful check is probably that a failed lookup ends in a clear exception and not a null dereference later on.